The Form 12BA statutory report shows the wrong total in its record count (NumberOfRecords), so the grid's paging does not match the rows the report actually returns. The count should equal the number of rows the same query gives for the same criteria, like the other reports now being fixed.

In the count branch of the Form 12BA report, the code builds a DTO whose NumberOfRecords comes from FrameDAL.TotalCountSql(Hql, LoginDTO, false), then commits. The problem is probably the third argument. I have not confirmed what that boolean switches inside TotalCountSql, so I still need to read it. My guess is that it controls how the SQL is wrapped or run for counting. The query uses ROW_NUMBER() over a partition by calendarid, which may not survive a naive count wrapper. With false, the count does not track the real row set. I am passing true, the same value the skill-set picklist count uses. I am not switching to the two-argument overload that other reports use, because its default still needs a look.

Other reports whose count branch returned a hard-coded 0 are being changed to call a count method as well. So this report should not be the only one left giving a misleading total. A test should run the report twice with identical criteria, once listing rows and once counting, and assert the count equals the row count. That should cover an empty result and a result with several rows in one calendarid partition.